The Form1 tests cover Copy Release from job 9 of JOBS.md but not Open Directory. A regression in the bad-releases context menu could go unnoticed. The missing part of job 9 needs a test: opening the directory of a selected bad release must run without failing.

The test file says it covers jobs 1 to 4, 7, 9 (Copy Release), 10 and 12. The Copy Release test selects a row in a ListView, raises copyReleaseToolStripMenuItem_Click and checks the clipboard. Nothing exercises openDirectoryToolStripMenuItem1_Click. So I add a test that builds a Tree with a badly named release ("Bad Release Name With Spaces-GRP") and opens the form with FormAccess.Open. It raises OnTimedEvent so that the scan fills badReleases, switches tabControl1 to tabPage1, selects the first row and raises the handler. I also update the header comment to list Open Directory under job 9.

The handler probably starts Explorer on the selected path, so there is no easy value to assert. The test should at least pin down that the handler finds the selected row and does not throw. That also relies on the scan putting the spaced name into badReleases. Whether the handler reads the selected tab is something I still need to check in Form1. I set the tab to be safe.